When a selection prompt ends without a valid selection, for example when it is cancelled, each drawing command shows a different alert message. They should all show the same zero-count message, and successful selections should show the correct notice followed by the count.

In this file, two commands check whether `GetSelection` returns `PromptStatus.OK`. Any other status falls into an `else` branch that shows an alert. Each branch reads its text from a different helper: `ReadEncodedMessageB` in the first command and `ReadEncodedMessageA` in the second. The sibling command files do the same with their own helpers, such as `GetErrorMessageBytes`, `GetSelectionSummary`, `BuildMessageText` and `GetSelectionMessage`. So a cancelled selection produces different text depending on the command, and one comment elsewhere even describes the fallback as "summary text". I will route every non-OK branch through one shared helper, `GetEncodedErrorText`, rather than fix each per-command helper separately. That keeps one source for the text.

On the success path in this file, the prefix before `selection.Count` comes from `GetEncodedSummary`, which is probably the wrong text. I will switch it to `GetWideNoticeText`. The comment that says "summary text" will change to "zero-count text". I still need to check whether the old helpers are used anywhere else before anyone removes them.

A test should cancel the prompt in each command and check that the alert text is identical every time. It should also make an OK selection and check that the alert shows the notice prefix followed by the count.